The panel's text export and import (the mnuTxtExport and mnuTxtImport menu items, which go through the fPrgTxt dialog) has no automated coverage. Nothing checks that exporting writes a zone's name to the text file, or that editing that file and importing it again changes the name in the loaded program. I want a UI test that runs the full export, edit and re-import round trip against a running program, so that a regression in the text format or in the import path is caught.

The PrgSteps module already has helpers that run on the app's UI thread through the agent. Zone2Analog, for example, reads a control from an open form. PanelTests drives menus with r.Click and polls with r.WaitFor. For the text feature, fPrgTxt opens with a file path in txtFile and an OK button. The file defaults to testi.txt beside the program, so the test can read that path back from the form rather than guess it. To press OK I use BeginInvoke with btnOK.PerformClick, not a direct click. The dialog is probably modal, and a synchronous click inside Agent.Run could block until the export or import finishes, or deadlock. Posting the click lets Run return the path at once, and the test then waits with PrgRun.Until for the file to exist.

To check the result I need zone 1's name as the program holds it. I read it from the Prg buffer of the private myComm field, a cComm2, taking the 8 bytes starting at offset 64 as ASCII and trimming them. That offset and length are my assumption about where zone 1's name sits and still need confirming against the program layout. The trim matters because the name is probably space-padded.

The test checks that the exported file contains a line of the form ZO, tab, 1, tab, then the current zone 1 name. It then rewrites that line with the name "Atrio", which is short enough to fit in the 8-byte field. After importing through the same dialog, it waits until Zone1Name returns "Atrio". Other lines are written back unchanged, so the import touches only that one field.